When an organization's configuration turns on sending the user's location with alert responses, the app never asks the user about it. The consent prompt can be raised by hand, but nothing raises it when the configuration changes. Users should be asked exactly once, and their choice should be recorded as their location preference along with the organization's current setting. That way, location is never shared without the user agreeing.

Today the configuration-change check only queues a prompt when PrevUserAuthMethod differs from UserAuthMethod, and it calls ExecuteNextOperation inside that branch. A change in ShouldSendLocationWithResponse relative to PrevSendLocationWithResponse is ignored. The existing test covers this only by attaching a UserConsentDialogViewModel directly and polling for the callback, so it never exercises the real flow. I'll add a location-with-response request type to ChangeConfigurationManager that sets IsDialogOnOrgConfigChangeShowingForLocWithResponse and shows ISendLocationWithResponseUi. I'll queue it when the prev and current values differ, and then run ExecuteNextOperation once after all the checks rather than inside the auth branch, so that both prompts queue and drain in order instead of each branch starting execution on its own.

The test should connect a new user and then refresh the configuration. It answers only the dialog titled location_access_sending_with_alert_response_title and forwards every other dialog to the previous handler. It should assert that exactly one such dialog appeared and that UserLocationPreference and PrevSendLocationWithResponse end up as (allowed, true). Other tests will now see this extra prompt when they connect to a fresh organization. The registration test's Single() and the WaitAsync error detection both need to ignore it, or they would fail or treat it as an error dialog.